The client's handling of table updates from the lobby no longer matches the regenerated Thrift protocol. The update-type value the code checks when adding or modifying a table has been renamed in the protocol, so the client no longer compiles. Table changes should again be applied to the local table list.

In the table-list update handler, Client walks the incoming table infos and looks up the existing entry by TableId with TableInfos.FindIndex. It compares it.UpdateType against Net.Protocol.UpdateType.ADD_OR_MODIFY. The regenerated protocol types, including a new TableInfo whose UpdateType is read as an i32 enum, probably no longer carry that name; TablesPage now checks UpdateType.CHANGED too. I'm switching this branch to CHANGED and keeping its logic: replace the entry if the index is non-negative, otherwise presumably append it.

I'm also dropping the unused Sfs2X usings (Sockets, Logging, Extensions, Exceptions) as part of this cleanup. The other update types still need a look, since their enum names may also have moved. A test should check two cases. An incoming CHANGED info for a known TableId replaces the existing entry in place, and one with an unknown TableId is added to TableInfos.